Three small problems in the session page. Every time the recap bar is rebuilt, each reply button and the close button gets a brand-new tooltip object, so these pile up over a long session. When a run finishes without producing an answer, the recorded answer can come from an earlier turn instead of being empty. And for runs of a minute or more, the minutes part of the duration caption can show a fractional or rounded-up value instead of whole elapsed minutes. All three should behave correctly: no accumulating tooltips, only this turn's answer recorded, and accurate minute counts.

In the recap-building code, each pass over `recap.Replies` creates a `new ToolTip()` for every reply button, plus one for the close button. A ToolTip is a component that holds its own handle and stays alive. Nothing disposes these when `recapButtons` is cleared and refilled, so they probably just accumulate. I'll route both calls through the page's shared `tips` instance instead. That still needs a look to confirm `tips` is a field on `SessionPage` and is disposed with the page. Reusing one ToolTip is the normal pattern, and `SetToolTip` on a fresh button just adds a mapping.

After a run ends, `answer` is taken from `conversation.Entries.LastOrDefault(...)` over the whole conversation. If the current turn produced no Answer entry, say it errored or only used tools, an older turn's answer gets recorded against this session. The caption code a few hundred lines later already restricts itself with `Skip(turnStart)`. Applying the same restriction here makes the two consistent, and a turn with no answer yields null. The cancelled branch stays null.

The duration caption computes minutes as `ms / 60000`, which is a double. For anything other than an exact multiple it carries a fraction, which the format `Module.ʘ(313)` then renders or probably rounds. So 90 seconds could read as two minutes alongside a 30-second remainder. Flooring the minute value fixes that. The seconds part, `ms / 1000 % 60`, and the sub-minute branch are left as they are. A test should check that 90000 ms shows one minute and 30 seconds. It should also check that a turn without an Answer entry records a null answer even when earlier turns had one, and that rebuilding the recap repeatedly creates no new ToolTip instances.